The public fields that hold the tree views' AfterSelect delegates are named tmpRemoteEvHand and tmpLocalEvHand. These names suggest throwaway temporaries, yet the fields are long-lived and are detached and reattached from several places: drag-over, selection restore, and tray minimise/restore. They should be renamed so the names say what the delegates are for.

The constructor builds one TreeViewEventHandler for remoteTreeViewAfterSelect and one for LocalTreeViewAfterSelect, and stores them in public fields. Other code relies on detaching and reattaching these exact instances. Restoring the previously kept node uses them. So do the local and remote drag-over paths, which highlight a drop target without reloading the list, and so do the minimise-to-tray and restore code. The "tmp" prefix misleads readers. Removing a delegate only works if one with the same target and method as the attached one is passed back, and these fields are used that way throughout, so they are the opposite of temporary. I am renaming them to remoteAfterSelectHandler and localAfterSelectHandler.

This is a pure rename, and every use has to follow it. That means the declarations, the constructor assignments, the restore blocks, both drag-over methods with their several early-return reattachments, and the tray minimise and restore code. No reference to the old names may remain, or the build fails. Behaviour must not change, including the existing quirk where restoring twice attaches the handler twice; I'm not touching that here. The compiler is the main check. A quick manual test of selection, drag-over highlighting and tray minimise/restore should confirm the folder loads still behave as before.